The battle test components still refer to the actor, area-tip manager, effect and singleton types under the old LANRARIA prefix. Elsewhere the codebase uses the WCG prefix, for example _AWCGGStageBattle and the WCGSDK handlers. This mix is confusing, and it breaks once the types exist only under their WCG names. The walkable-path test tool should work against the WCG-named types and behave exactly as it does now.

TestMonoWalkable keeps an actor field typed as LANRARIAActorLogic and fills it in OnEnable through _getActorLogic, which asks _AWCGGStageBattle.instance.BattleMgr for the actor by id. Its OnGUI has a button that builds area tips from the length and width text fields and a button that clears them. While an actor exists, it also refreshes the tips on every GUI event from the actor's centre cell and the map height at that cell divided by 100. All of these calls go through LANRARIABuildingAreaTipMgr. Sibling files such as the effect dealers, the singleton wrapper and the SDK callbacks are being moved to WCG names in the same pass, so this file has to follow or it will no longer compile.

I'm doing a plain rename and not adding aliases or shims. A shim would keep two names alive and defeat the point of the cleanup. The field type, the return type of _getActorLogic, and the three tip-manager calls become WCGActorLogic and WCGBuildingAreaTipMgr. The logic stays exactly as it is. That includes the "show" button's missing null check on actor, which the comment points out and which this rename doesn't address.

Other users of these types, such as TestMonoPropertyView, TestMonoChgSpeed and the auto-battle action, probably need the same rename. A project-wide search for leftover LANRARIA references is worth doing. The main test is that the project compiles. After that, a manual check in a battle scene should confirm that the tips still appear, clear, and follow the actor as before.